The API endpoint that returns the data-entry model accepts an encounterId but never confirms that the encounter belongs to the subject in the request. A caller with access to one subject can name another subject's encounter and still get a model back. Such requests should be refused as unauthorized.

Right now the action checks `HasAnyAccess` against the customer, user, project and subject for `UserRole.Subject`, then passes `encounterId` straight to `GetModel`. Access is checked only at the subject level, so the encounter itself is never tied to that subject. My fix is to load the encounter with `IEncounterServices.GetWithNoChildren(projectId, subjectId.Value, encounterId.Value, null)` and compare its `SubjectId` to the requested `subjectId`. On a mismatch it throws the same `Unauthorized` error the access check uses. I keep this as a guard in the controller and leave `GetModel` alone, so the error matches the existing rejection. The other controller that builds this model needs the same guard.

There are three cases. A null encounterId skips the check. A lookup that returns null fails through the null-conditional and is rejected. A null subjectId alongside an encounterId would throw on `.Value`, and I still need to look at whether that can happen. Tests should cover a mismatched encounter, a matching one, and no encounter.